In play mode, a thrown goo potion breaks and splashes a blob of goo that falls to the floor and then stays a plain lump. It never turns into the sticky patch that slows whatever walks through it, so the potion does nothing useful. The goo should become a slowing sticky patch once it lands, or after a short time in the air, as it does in the normal game.

Today GooSplashPrefab just returns GooBody("GooSplash", 0.4f). That is a falling lump on the Items layer and nothing more. GooPotion.SpawnGoo pushes it away from the throw, and then it lies on the floor with no floor effect. The game's own behaviour for this is the GooMidAir component. It watches for landing on ground or stairs, or a timeout (the summary I'm writing says two seconds), and then spawns its m_gooOnFloorPrefab. So I'd rather attach GooMidAir and fill in its serialized fields with Kit.Set than write a play-specific landing script.

m_groundLayer is the Ground layer. Play's stairs are plain floor, so there is no stair layer and m_stairLayer is zero. For the patch I build a "GooPatch" prefab and reuse the GooTrigger helper from Prefabs.Goo.cs, configured as a Slow GooOnFloor of floor type StickyGoo. The test should pick up a goo potion, throw it, and run until some GooOnFloor in the current room sits under a parent named GooPatch. It should also check that no exceptions were raised along the way, since missing serialized references would probably show up as exceptions.